The shadow integration tests name their variables inconsistently and sometimes misleadingly. In one test the action group is called `row` and the sketch segments are called `lines`. Sibling tests use names like `swAction`, `result` or `py` for the same things. Each test should use the same clear names for the same roles, so the tests read alike and are easier to maintain. Test behaviour must not change.

In this test, the ActionGroup built under the GIL is held in a variable named `row`. That name suggests a table row, not a group of CAD actions. The array returned by GetSketchSegments is named `lines`, even though it holds segments. The sibling tests have the same problem. One calls the group `swAction` and the module import `py`, another uses `result` and `previousGeometry`, and another uses `action`. I want one vocabulary across these tests. The group is `actionGroup` and the imported `design.cad_action` module is `cad`. The GUI action list is `guiActions`, the list of actions is `actions`, and the baseline is `cache`.

This is a pure rename, so there is nothing to redesign. The declaration that sits outside the GIL block has to be renamed together with its assignment and its use in SolveDiff, otherwise the test will not compile. The comment above the GIL block in this test still says "row is declared outside the block", so it should probably mention `actionGroup` as well. No new test is needed. The existing assertions, one segment before calculation and only the changed line drawn afterwards, should pass unchanged.